Under Mono, windows derived from JSMasterWindow can come up at the wrong scale. Either the form is not scaled from AutoScaleBaseSize at all, or the controls that a Resize handler has already laid out get scaled a second time. Dialogs should scale correctly and keep a consistent layout when they load.

Today OnHandleCreated sets AutoScale to False and then restores ClientSize from m_szClient. That turns off Mono's scaling from AutoScaleBaseSize entirely. It avoided the double scaling: Mono scales by its own font's metrics, then scales again the controls a Resize handler had already fitted. But it also means forms no longer follow font scaling. I want to keep the scaling and repair its side effect instead.

So I will stop disabling AutoScale in OnHandleCreated, which still re-applies ClientSize. By the time OnLoad runs, Mono has probably done its scaling, and any Resize-driven layout is off by a second factor. In OnLoad, after ColorScreen and before MyBase.OnLoad, I will call OnResize with EventArgs.Empty so the Resize handlers fit the controls again to the current client size. The dialog's own Load handler then sees a correct layout. I also need to update both doc comments.

One thing still needs a look: forms with no Resize handler lose nothing, but a handler that is not idempotent would act twice. A test should check that control bounds after Load match the scaled client size under a non-default font.